In AddCard and RemoveCard, the serialized home layout is held in a local named `cds`. The name says nothing and does not match the naming used in the rest of the settings code. I want it renamed so this helper is easier to read and follows the same conventions, with no change in behaviour.

AddCard and RemoveCard work the same way. Each reads the current list from GetHomeLayoutOptions and changes it: AddCard appends the card, and RemoveCard calls RemoveAll to drop every matching entry. Each then serializes the list with JsonConvert and writes it to the "homelayoutcards" preference. The intermediate string is called `cds`, which is unclear. The notification code is being tidied at the same time, and there the local for the serialized `NotificationInfo` becomes `json`. I'll use `json` here as well so both helpers read alike.

This is a rename only. The preference key, the serializer call and the list handling stay exactly as they are, so stored layouts load the same way and no migration is needed. I considered pulling the repeated serialize-and-store into a shared helper, but that changes structure, and this task is only about naming. Nothing outside these two methods refers to the local. A test only needs to confirm that adding and then removing a card still round-trips through preferences unchanged.